The example host builds its start scene inline in its entry point: camera, managers loaded from Resources, the UI manager with its canvas, the event system and GameLogic. The test base class keeps its own hand-copied version of that setup, and the two have already drifted apart. The test copy has no camera and loads no scene. Tests should build exactly the scene the host builds, from a single definition. Then a change to the host's start scene reaches the tests automatically and cannot silently diverge.

Right now `Main` calls `SceneManager.LoadScene("Main")` and then creates the start scene objects inline. It keeps the `GameLogic` component in a local `logic` that the command loop uses afterwards. The tests' protected `StartScene` repeats most of that sequence: the inactive "Managers" object whose `ManagersInstantiatorFromResources` gets `ResourcesPath = "Managers"` before it is activated, the "UIManager" with its "Canvas", the "EventSystem" with `PixelDragThreshold`, and "GameLogic". It leaves out the camera and the scene load. That duplication is the whole problem. Nothing ties the two copies together.

I'll lift the construction out of `Main` into a public static method on `Program` that returns the `GameLogic`. `Main` can then assign its `logic` from it, and the test helper can delegate to it and ignore the return value. I'm keeping the order the same, including deactivating "Managers" before adding the instantiator and reactivating it after. That order probably matters, because it makes the instantiator's awake logic run only once `ResourcesPath` is set. The camera's local variable in `Main` was never used, so the new method doesn't keep it.

Moving the host's version into the tests is a behaviour change for them. They will now get a "Main Camera" tagged `MainCamera`, and `SceneManager.LoadScene("Main")` runs first. I still need to check how the tests' setup and teardown interact with that scene load, and whether any test assumed there was no main camera. A test should pin down that after `StartScene` the expected objects exist and the returned `GameLogic` is live, so the host and tests stay in agreement.